Some event steps in the game event editor can't be selected, or their settings don't show properly. Their show/hide conditions either test a field that comes later in the class, test a field of a nested object by a dotted name such as "foundObject.changeType", or close a condition that was never opened. Every step kind of a game event should be selectable and its settings drawn. For example, a Change Item Box ID step whose box ID is read from an object's variables should show the object's settings. This matters because a step whose settings can't be drawn can't be edited at all.

Today `GetFields` returns a type's public, writable, serialized fields in declaration order and caches them per type. The editor draws them in that order. A field whose layout has `beginCheckGroup` pushes the result of its test. A field with `endCheckGroup` pops `endGroups` results, and an end with no open group ends nothing. `GetFieldValue` looks up the name directly with `GetField`, so a dotted check field like "foundObject.changeType" finds no field and returns false.

Declaration order isn't always an order in which the groups can be drawn. If a field opens a group that tests a field declared after it, and the group is still open when that tested field comes, the tested field lands inside its own condition. A false result would then hide the very control that could change it. The other case is an end that finds no group open: it ends nothing. A later group that tests the same field as the group still open, but for a different value, then nests inside a group it contradicts. So it can never show. That stray end was clearly meant to close the open group before the second test.

I could fix this by reordering the field declarations in each step class. But there are well over a hundred step kinds, and I'd rather not touch serialized classes one by one. Since `GetFields` already caches per type, I'll sort once there, in a private pass that starts from declaration order. The first part moves a group-opening field to just after the latest field its `checkField` entries test. For that I match on the part of the name before any '.'. I only do the move if a running open count shows the group hasn't closed before reaching that field. The second part walks the fields with a list of open groups. It remembers the first end that finds no group open, then looks for a begin whose single `checkField` equals the open group's but whose `fieldValue[0]` differs. When it finds one, it moves the remembered end just before that begin and restarts the scan.

The edge cases are mostly about not looping forever. A `moved` list keeps a field from being moved twice in the first part. An end that was already moved isn't picked up again as a stray end in the second. `beginCheckGroupCallback` counts as opening a group for nesting, but only plain check groups with one check field are compared by value. `GetFieldValue` also has to follow dotted names: take the first segment, then recurse on the rest with the field's value. A null value along the way returns false.

Nested instances need their own check groups too, or a group left open in a nested object leaks into the caller's later fields. The other stack change handles that. `BeginInstance` and `EndInstance` wrap the field loop in the automation code. `Count` only sees the current instance's groups, and the groups an instance leaves open end with it. The comment beside the `endGroups` loop should say that the caller's groups stay open.

A test should add one node for every step kind from `EventStepHelper.GetSteps(typeof(GameEvent))` to a new game event. It should click each node and assert it becomes the selected node, so each settings panel gets drawn. For `ChangeItemBoxIDStep` it should also set the box ID to a game variable with object origin, click the node, and assert that `fromObject` is created. It should then turn `useObject` off, redraw, and assert that `fromObject` is cleared.